Some small bits of the update manager take extra steps. The clientVersion getter stores the saved string in a local before returning it, and the update check copies clientCode into a temporary just to compare it once. The code should be tidied so it reads directly, with behaviour exactly as it is today.

The clientVersion getter reads PlayerPrefs.GetString(VersionPrefs) into a local named str and returns it. In the version-check routine, clientCode is copied into currVer, and then checkUpdate is set to true when serverVCode > currVer. Neither local adds meaning, so I'm inlining both. The getter will return the PlayerPrefs call directly, and the comparison will read clientCode itself. This is purely a readability cleanup.

The one thing to confirm is that inlining doesn't change when clientCode is read. It is a property, and the routine already reads it again a few lines later as UpdateMgr.clientCode + 1. If its getter has side effects or can change between reads, evaluating it at the point of comparison must behave the same. Here it does, because the copy was made right before the comparison and nothing runs in between. Nothing else needs to change. The only useful test is a regression check: checkUpdate should be true exactly when the server code is greater than the client code.